The fallback logging path in the Utils helpers is hard to read. When writing to CommandMonitor fails, the code names that failure `error2` and locks on a throwaway local `Type` variable. The behaviour is fine, but the names and structure should say what is going on, so future maintainers do not misread this error-handling path.

Today the method builds a message in `sb` and sends it through a `CommandMonitor` for "EngineEventSource". If that throws, the catch block stores `typeof(Helper)` in a local `type`, locks on it, and appends the message plus the caught exception to a file next to the process's main module. The name `error2` does not say that this is the logging failure. The local `type` adds nothing, because `lock (typeof(Helper))` takes the same monitor. I am renaming the exception to `logError`, locking directly on `typeof(Helper)`, and leaving the "Log error: " text and timestamp format as they are.

The lock target could have been replaced with a private static object. I am not doing that here, because it could change who else synchronizes on `typeof(Helper)`. That would need a look across the project first. A similar cleanup of variable names in the SHA-256 hash helper goes in alongside this. Tests should pin the file text format and the hex output of `GetHash` as unchanged.